Our reader queries join nullable foreign keys such as Lavoura.IdVariedade and RomaneioDeEntrada.IdLavoura by casting the other side's Id to int?. Those casts are noise and clash with the key types. The joins should compare the keys directly, with unchanged left-join results.

Right now every left join from a lavoura to its variedade compares lavoura.IdVariedade with (int?)variedade.Id. The same pattern appears in the inner join from romaneio.IdLavoura to lavoura.Id. The cast is there because C# query syntax requires both sides of equals to have the same type. It was needed while the foreign keys were int? and the entity Ids were int. The cast is redundant or mismatched once the key types agree. That probably comes from entity mappings changed elsewhere, which I still need to confirm for VariedadeEntity, Lavoura and RomaneioDeEntradaEntity. I'll drop the cast rather than add a matching cast on the other side, since plain key equality is what we want.

The change touches every reader that has this join. That includes this one, the histórico, custos variáveis, árvore and romaneio readers, and the two joins in the aplicação/insumo reader. I'll search for any remaining (int?) casts. Tests should pin down that a lavoura with no variedade still comes back through DefaultIfEmpty with a null variedade. They should also check that matching lavouras still resolve their variedade.